When the Peri-kills-Maya-Ada video finishes, the script fails to get the audio controller, so the sounds that should play or stop afterward don't work. The audio definitions need to be found where they actually live, so that audio behaves correctly after this scene.

In MovPeriKillsMayaAdaScript, once the video ends, I fetch several components off areaContainer: AreaContainerScript, UnPauseRoomScript, BooleansScript, and also DefineAllAudioScript. The audio script probably isn't attached to areaContainer, so GetComponent hands back null. Any later call through DefineAllAudioScriptInstance would then throw a null reference instead of driving the sounds. I'll take it from the "Common_Sounds" object instead, which is where the shared audio definitions seem to sit.

I could cache the reference in a serialized field, but the other instances here are all looked up inline. So I'll keep that style with a GameObject.Find. The trade-off is that it returns null if Common_Sounds is missing or inactive in the scene, so I'll check the scene setup. Other scripts that pull DefineAllAudioScript off areaContainer probably need the same look. To test, play the video to the end and confirm no exception and that the expected audio plays.